Dropping a ceiling finish from the decorate catalogue onto a room's ceiling doesn't work: the ceiling can't be hit from above, so the finish never reaches the room. Users should be able to drag a ceiling finish from "Ceiling finishes" onto a room and see it applied, just as wall finishes already work.

The existing test already opens the "Wall finishes" menu, drops "Sage paint" at 135, -81.1 and checks that the wall's textureProductList holds it. Ceiling finishes have no such coverage. A drop from above probably misses the ceiling because it isn't something the pointer can hit in that view, so the drop falls through to the floor or the ground. I want the ceiling to become solid only while a ceiling finish is being dragged. Making it solid all the time would likely steal presses meant for the floor, and the nearby tests depend on those presses: one drags an old room by its floor, another drags a bubble standing over a floor.

Once the drag ends, whether it lands on a room or is dropped elsewhere, the ceiling should go back to how it was. The test stays in the same flow. It opens "Ceiling finishes" under "Generic Products", drops "White plaster" at 137, -87, and asserts that Room.MyCeilTextureProduct.title is "White plaster". That pins down that the drop reached the room's ceiling and was recorded on the Room class.